The player status window has a way to close it but nothing to open it. Players need to be able to bring up the party status panel from the main screen, with the banner, sound button, button window and effect camera hidden while it is open. This should not happen during the tutorial step.

Right now PlayerStateWindow has PlayerStateWindowClose, which acts only when GlobalParam.nowStep is not TURTREAL. It has no matching open. So a button wired to open the panel has no method to call. I'll add PlayerStateWindowOpen under the same tutorial guard so the two stay symmetric. It hides soundButton, sends HideBanner to admob, sets GlobalParam.windowOpenFlg, turns off effectCamera and ButtonWindow, shows PlayerStatePlanel and sets GlobalParam.PlayerStateWindowShowFlg. The close handler probably reverses each of these, but that still needs a look.

Setting windowOpenFlg probably matters because other screens check it to avoid stacking windows. PlayerStateWindowShowFlg lets the window's own code know the panel is visible. During TURTREAL the open is a no-op, matching close. A test should open the window outside the tutorial and check each object's active state and both flags. It should also check that nothing changes while nowStep is TURTREAL. The button that calls this still needs hooking up in the scene.